The QiTa geometry classes carry long `using` blocks that import namespaces they no longer use, such as service, factory, constant, entity, enum and data-adapter namespaces. This clutters the files and ties them to assemblies they don't need. Each file should keep only the imports it actually uses.

This QiTa geometry file imports a lot it doesn't use. The removable ones are the Geometry and RAC core service namespaces, RvtWrapper.Service, Geometry.Factory, Core.Constant, Core.Entity, Core.Calculate.Core, DataAdapter, Geometry.Core.Basic, and the Framework CrossCutting Constants and Enum namespaces. What the class probably still relies on is QiTaGeometries in Geometry.Core, RvtWrapper.Core and Core.DB, Core.Calculate and its Geometry sub-namespace, Geometry.Core, and the System ones. That fits a design where geometry classes inherit their context from a base class, so they no longer reach for services themselves. The sibling QiTa files and the LouTi stairs file get the same cleanup.

I'm pruning rather than switching to global usings, because that keeps each file's real dependencies explicit. The risk is an extension method or attribute that only arrives through one of the dropped namespaces, and the compiler will flag that. No behaviour changes, so the test is a clean build with the existing geometry tests still passing.